The "bank keeps the largest multi-kill" scenario is tested twice. One copy sits in RuleTests. Its setup and its first 6000-point check repeat the score-banking test in JobTests almost exactly. The bank-label behaviour should be covered once, in the test that already sets up that scenario, so the two copies cannot drift apart.

RuleTests has Bank_KeepsTheLargestMultiKillWhenASmallerOneFollows. It starts play at level 5000 and spawns two Enemy1 at (-5,5) and (3,5). It runs "wait 1", "Storm", "wait 35" and asserts a score of 6000. Then it spawns one more enemy at (-1,5), waits 35, and asserts a score of 6400 with label 210 still reading "1000". Score_BanksTheMultiKillTimesMultiplierPlusLevelBonus in JobTests already builds the same opening, apparently with the same two enemies, and reaches 6000. It also asserts "1000" on label 210 at that point. The separate rule test mostly re-runs that setup just to add the follow-up kill.

I am folding the follow-up into the JobTests test and renaming it with a _KeepsTheLargest suffix. After the existing "Level: 4" check on label 255, it spawns the third enemy, waits 35, and asserts 6400 and that label 210 still reads "1000". That final label check moves to the end, so it now pins the real edge case: a smaller later multi-kill must not overwrite the banked largest value. Then I delete the RuleTests copy. Levels_FollowTheScoreBands and the other tests in RuleTests stay as they are.